In calcfa, the test-condition nominal design stress for CastSteel uses the design-temperature yield R instead of the room-temperature yield R20. This gives the wrong f1, and therefore the wrong test stress, whenever the two yields differ. Cast steel should use R20, as the other steel classes already do.

calcfa is meant to apply calcf's formulas with R20 and Rm20 in place of R and Rm, because it computes stresses for test conditions. The first three steel classes follow that rule. The CastSteel branch only half follows it: f2 uses Rm20 / 3, but f1 still uses R / 1.9. The doc comment even says CastSteel is "computed exactly as in calcf", which describes the bug rather than the intent. The fix is to compute f1 as R20 / 1.9 and rewrite the summary so it states the uniform substitution for every class, with the group 4 reduction still following. I am not adding a special CastSteel branch or a flag, because the method's whole contract is the substitution.

f3 stays 0 and f stays Math.Min(f1, f2). A test should use different R and R20 and a large Rm20 so that f1 governs. For example, R = 200, R20 = 250 and Rm20 = 600 in testing group 1 should give 250 / 1.9. Callers that relied on the old value probably need a check.